A returning player who dies during the tutorial and pays the respawn with coins can see a tutorial step start a second time after he has already finished it. The respawn resumes the current step after a four-second delay. If the player completes that step inside those four seconds (for example by building the floor piece the step asks for) and the chain moves on, the old delayed start still fires and brings the finished step back. A finished step must stay finished, and the chain must only move forward. A test should cover this path.

In the quest tutorial code, starting a step is deferred: the index is written to "Tutorial.Await.Index", and then a four-second DOVirtual.DelayedCall is stored in _delayCall, which logs "Start quest!" and starts the quest. The existing comment says only the newest tween is kept in _delayCall, so Dispose kills only the most recent pending start. Any earlier tween keeps running unreferenced. When a respawn resumes Tutorial02 and the player finishes it fast, Tutorial03 schedules its own delayed start. The earlier call for Tutorial02 is still alive, and once its four seconds are up it starts Tutorial02 again.

The fix is to kill any pending _delayCall before a new one is scheduled. A start that is still waiting when the chain moves on belongs to a step the player has already left behind, so dropping it is correct. With that, at most one delayed start exists at a time, and Dispose really cancels everything pending. I could check at fire time whether the quest is already done, but that needs knowledge of completion state inside the callback. Killing the stale tween is simpler and also corrects what Dispose promises. The edge case is the first schedule, where _delayCall is null, so the kill has to be guarded.

The test belongs in the returning-player scenario, which I extend and rename to cover the respawn path. After the box is picked up and Tutorial02 starts, the player dies, taps "_respawnByDublon", and the listener on QuestSignals.Awake is reset. He then crafts ThatchFoundation and places it from the belt, Tutorial03 starts, and after 120 more frames the only started quest is Tutorial03. QuestManager.Started must not contain Tutorial02.

Crafting has to be paid for with what the player actually holds: the start kit plus the staged box. So I add a local Craft helper that resolves the StackContainer and the recipe from Items. It asserts every ingredient amount is available before delegating to DataJobTests.Craft. That way a missing ingredient fails with a clear message naming the recipe and the ingredient, instead of a vague failure later. This needs the Containers.Controllers and Things.Models usings.